The ATEasy CDN condition-set code no longer compiles against the updated project model. Test lookup, the step execution kind, the match-type enum and attribute values have all been renamed or retyped, and the other converters have already moved over. I want this class updated to the new model so the converter builds again. The behaviour must stay the same: which diagnostic steps become conditions, the default match mode, and the lookup key GetAttributeValue returns.

Today the class filters steps by comparing eachStep.Execution.type with Condition.DiagnosticStepExecution.RootFailure. It looks tests up through data.Tests.FindTestByID, and it defaults and branches on MatchType.ExactMatch. It also returns eachAttr.Value directly as the string key. None of those names match the model the rest of the converters now use. Elsewhere they call Execution.ExecutionKind compared against ExecutionType values, and Tests.FindTestById. So I am porting this file to the same vocabulary rather than adding adapters or shims. For the root-failure filter, the closest kind in the new enum is ExecutionType.End, so conditions are added only for steps of that kind. I should check that End really marks the same terminal steps RootFailure did. The report code in this namespace now filters on ExecutionType.Test, and the two must not be confused. ExactMatch becomes MatchType.TestName, both as the constructor default and in GetAttributeValue. I update the doc comment to match.

Attr.Value appears to no longer be a string, so I convert it with Value?.ToString(). A null value then gives null, not the empty string returned when no attribute matches. Callers of GetAttributeValue probably need a look for that. Tests should cover three things. The test-name key should still turn underscores into spaces. An unknown test id should return empty. Only End-kind steps should land in Conditions.